The serializer's hand-written Read and Write methods for the protocol message types are full of casts that add nothing. These include `((object)obj).GetType()`, `(ProtoBuf.IExtensible)obj` passed to `AppendExtensionData`, and `(object)` wrappers on arguments to `StartSubItem` and `NoteObject`. They make the code harder to read. They also hide mistakes: the `IExtensible` cast fails only at run time if a message type stops implementing the interface. I want these casts gone across every partial file of `SocketSerializer`. Wire output, unknown-field round-tripping and subtype rejection must stay exactly as they are.

Each message type has a Write and a Read method, and they share a fixed pattern. Write starts with a type check that calls `GetType()` on the argument cast to `object`. If the exact type does not match, it calls `TypeModel.ThrowUnexpectedSubtype`. It then writes the known fields, wraps each nested message in `ProtoWriter.StartSubItem((object)item, output)` and `EndSubItem`, and finishes with `ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, output)`. Read is the mirror image. It creates the object lazily and registers it with `ProtoReader.NoteObject((object)x, reader)`. For unknown field numbers it calls `input.AppendExtensionData((ProtoBuf.IExtensible)obj)`.

None of these casts changes which method runs or what it does. `GetType()` is defined on `object`, so the call reaches the same method with or without the cast. `StartSubItem` and `NoteObject` take the item as `object`, so the conversion happens implicitly anyway. I still want a quick check that neither has an overload taking something more specific that a protocol type could bind to. The `IExtensible` cast is the one with any real effect. As written, it compiles even if a message class does not implement the interface, and it throws an InvalidCastException on the first read or write. Without the cast, overload resolution needs an implicit conversion to `IExtensible`. That assumes the protocol classes implement it, which the existing comment says they must. A type that lost the interface would then fail to build instead of failing in production.

I am considering two other approaches. One is to keep the casts and add a comment explaining them. That keeps the noise, and I see no case where a cast expresses anything the compiler doesn't already know. The other is to restructure the methods into a shared generic helper. That would be a behavioural refactor of a serializer whose byte output must not move, and it goes far beyond cleanup. Removing only the casts and leaving every statement's order and meaning intact keeps the work mechanical and easy to review.

Edge cases to think through:
- **Null argument:** `GetType()` still throws NullReferenceException, exactly as before. The comment noting that callers must pass a non-null object stays accurate.
- **Subclasses:** they are still rejected by the exact-type comparison. In the file where that comparison also cast both sides to `object`, the cast-free `!=` on `Type` should be equivalent. The `Type` operator compares the same instances that reference equality would.
- **Comments:** the comment above the first `AppendExtensionData` call mentions the cast's requirement. With the cast gone, I should cut that sentence rather than leave it describing code that no longer exists.
- **Call sites:** all three entry points need the same treatment, meaning the `IExtensible` calls, `StartSubItem` and `GetType`. This applies to `CampaignChallengeInfo`, `CampaignFundBuyDeluxeRequest`, `CampaignFundConf` and its `ItemInfo`, `CampaignFundInfo` and `CampaignLoginConf`.

The same pattern appears in the other partial files of `SocketSerializer`, including the `CityBattleRecord` writer, the `CollectionBuddyInfo` reader, and the file with the player profile and slot machine sub-items. Those need the same edit in the same pass, or the class ends up inconsistent. Any remaining partials also still need a look for leftover casts.

A test should pin down that nothing observable moves:
- **Byte identity:** serializing a populated instance of each touched type should produce the same bytes as before, including nested repeated sub-messages.
- **Unknown fields:** a payload carrying an unknown field should survive read then write, with that field appended after the known ones.
- **Subtype rejection:** passing a subclass instance, where one can be constructed, should still raise the unexpected-subtype error.
- **Build:** the project should compile cleanly, which itself confirms every message type implements `IExtensible`.